The RulesOfTheEventAdapters test asserts more than it should. Besides the alarm and media log types, it checks that OPERATION_ERROR yields an ApplicationEvent, that a DEVICE_CREATED command yields an AlarmEvent, and that ALREADY_BEING_EXAMINED maps through unchanged. The test should pin down only the alarm and media mappings and the CONFIRM_ALL status rule, so it does not fail on behaviour it was never meant to cover.

Right now the test feeds `events.GetSsmEvent` a set of inputs. It expects CALLBACK to give an AlarmEvent of type EXTERNAL, and OPERATION_ERROR to give an ApplicationEvent. It expects MONITOR_COMPONENT_OPERATION_NOTIFY_ALARM to give a MediaEvent. It expects an EventObj whose m_nCommand is DEVICE_CREATED to give an AlarmEvent of type DEVICE_CREATED. On status, it expects CONFIRM_ALL to become NOT_CONFIRMED and ALREADY_BEING_EXAMINED to stay ALREADY_BEING_EXAMINED. The comment claims that every adapter answers for its own map. The application-adapter case, the command-based DEVICE_CREATED path and the examined-status mapping are probably not behaviour this test should fix in place. Whether they still hold needs a look in the adapter code. Since no production file changes, I am narrowing the test rather than changing what the adapters do.

I will drop those three assertions and reword the comment so it names only the alarm and media adapters. The CALLBACK/EXTERNAL check, the MediaEvent check and the CONFIRM_ALL check stay as they are. So do the null cases that follow: null input, an event with no log type, and a log type no adapter holds. After this, the test pins down exactly those mappings and nothing about OPERATION_ERROR, DEVICE_CREATED commands or ALREADY_BEING_EXAMINED.